The match tests drive the game by calling the state machine directly, so they cannot tell whether anything the player does matters. A shot has no direction, the bowling marker is never placed, and the bowler is chosen without going through the bowler page. The score card and the result are checked only for appearing, not for what they say. The pause test stops at quitting to the menu. The tests should play the way a person does, through the batting, bowling and selection pages, and should show the following. A swipe sends the ball the way it was swiped. A ball pitches where the marker was put. The score card shows the real figures, and the result page names the winner and the margin. Play goes on after the back button pauses and resumes it. After quitting, a new match can be played.

Right now the Player helper's NextMove returns calls straight into the game's state machine. "click CGameFSM.OnShotTappedForBatting" carries no swipe. "click CGameFSM.BowlingInputDone" bowls without a marker ever being dragged. The batting order and the bowler choice also go through CGameFSM. The tests therefore prove that the state machine advances, but nothing about the input the player gives. The E4 assertions only check that a no-ball control state and a "0.1 overs" score line occur. G2 only checks that the score card page is shown. The pause test only checks that the menu page follows the quit.

I want each move made through the page a player would touch. A shot becomes CBattingControlPage.OnSwipe with a vector. A delivery becomes CBowlingControlPage.OnMarkerDragged with a ground point, followed by OnBowlButtonClicked. Batsmen and bowlers are picked through the batting and bowling order selection pages. I could keep calling CGameFSM and pass it arguments instead, but that would skip the pages, which are exactly what is untested. Going through the pages has two costs. The command runner has to parse a Vector3 from "x,y,z" with the invariant culture. A single move can now be two commands, so I join them with a newline and PlayUntil splits them before calling Do. Do should also echo each command as "> command". That lets me cut the output at each OnMarkerDragged and read the dragged point next to the "pitches at" line that follows it.

For batting, the swipe is "-1,1,0" when the ball count is 1 modulo 4 and "1,1,0" otherwise. I split the first innings on ReleaseBall() and pair the swipe's x with the x of "hit towards". The sign has to flip, because right on the screen is -x on the ground. The hits must also land on both sides, so a fixed direction cannot pass. For bowling, the markers alternate between "-0.4,0,2" and "0.4,0,6". Each pitch must fall within 0.5 in x and 1 in z of its marker, which allows for the bowler's accuracy. Both z values must appear, and at least 12 deliveries are needed. Picking a bowler only happens at an over's end, so this match must be longer than one over. I build a phone whose server document marks QuickMatchOver_2 as bought. Then I delete the local files so the app has to trust the server's store, and I select the overs option before the toss. The Player constructor therefore takes an optional phone. Since the choice now comes at BowlingSelectionState rather than in the middle of the innings, the no-ball and "0.1 overs" checks move to the first over's output.

For the score card, I pick opponent 4 so the opponent is Pakistan, and the expected bowler name changes to match. From the last score line of the first innings I expect three things. The card should read "INDIA runs/wickets (x.y overs)", followed by India Player 1's line. The opponent's one bowler should read "1.0-runs-w", which assumes the default quick match is a single over with a single bowler; I should confirm that. The result should be "INDIA won by N runs", "PAKISTAN won by N wickets" counted from 10 minus the wickets lost in the chase, or "Match tied".

In the pause test, everything before the resume click must contain no ReleaseBall(). A second Escape must close the pause again, and a ball must be bowled before the quit. The quit now goes through the HUD's pause button. Afterwards, a new quick match from the menu must reach GAMEPLAY_STATE and bowl. The output must contain exactly one transition to MAINMENU_STATE.

Some things need checking in the game itself. The score card has to log its text, and the per-player figures have to exist. The new pages have to be registered in the game UI scene. Parsing must use the invariant culture everywhere, on the test side as well.